The Excel export of the area comparison report sometimes produces a file that Excel will not open, or opens with wrong data. Notes and land-use names that contain characters such as "&" or "<" break the file. On machines with a comma decimal separator, the two area columns come out unreadable as numbers. When there are many data rows, the "Ghi chú" legend lands on a row the data have already used. The export should open cleanly whatever the text, locale or row count, and the areas should keep their real values.

The export writes SpreadsheetML by hand, concatenating values straight into Data elements. Every cell uses dr[...].ToString(). That has two consequences. The String cells (MaMDSD, MDSDKiemKe, MDSDQuyHoach, MDSDChiTiet, their BangMDSD counterparts, and GhiChu) insert raw text into XML. A note containing "&" or "<" produces markup that is not well formed, and Excel rejects the whole workbook. The Number cells for DienTich and DienTichBangMDSD are formatted with the current culture. Under a culture that uses a comma as the decimal separator, a value like 123.45 is written with a comma. SpreadsheetML expects a period in a Number cell, so the value is not read correctly. The s124 style only controls display with its 0.0 format, so the stored value has to be correct to begin with.

For the text cells I want XML escaping at the point of concatenation. System.Security.SecurityElement.Escape is already in the framework and replaces the five XML special characters. That is enough here, because the text goes into element content. ToString on a DBNull gives an empty string, so Escape never receives null and blank cells stay blank. A bigger alternative would be to rewrite the writer around XmlWriter. That is the right long-term shape, but it touches every line of this long routine, including the header and style blocks. Escaping each value is the smallest correct fix.

For the two area columns I use Convert.ToString with CultureInfo.InvariantCulture, which always writes a period. Convert.ToString on DBNull also returns an empty string, so an empty area behaves as it did before. ThuaSo and LoaiDatKep are also Number cells still going through plain ToString. They are probably whole numbers, so the separator matters less there, but they still need a look.

The legend row is hard-coded with ss:Index='41'. SpreadsheetML row indexes must keep increasing. Once the data and the closing row run past row 40, this index points backwards and the file is invalid or the legend overlaps data. My plan is to keep 41 as the minimum, so short reports look exactly as they do now. When intSTT is large, the legend moves to intSTT + 6. I take intSTT to be the running counter of data rows. The offset of 6 is meant to cover the header rows above the data plus the closing row written just before the legend, so the legend sits directly below that closing row. That arithmetic depends on how many rows the header section writes and on whether intSTT ends at the count or one past it. I need to re-check it against the loop and the header code before relying on it. If it is off by one, the legend either collides with the closing row or leaves a gap.

Nothing outside this routine should need to change. The rows after the legend have no explicit index, so they follow on from whatever index the legend takes. The column widths and styles stay as they are.

A test should export a row whose GhiChu and MDSD fields contain "&", "<", ">" and quotes, then confirm the output parses as XML and the text round-trips. It should run the export under a comma-decimal culture and check that the DienTich cells contain period-separated values. It should also export a row count just below and well above the point where the legend would pass row 41, and check that all row indexes strictly increase and the legend follows the closing row.